When the client starts only after the cameras have been loaded, its saved windows are never restored. The restore step always bails out early because it waits on a load thread that is never created. The restore should run for a client that comes up after the load, while the event stream still starts only once loading is done, so users get their screens back.

Right now StartServerCheck calls LoadServerRoutine directly on the calling thread and blocks until the cameras are loaded or the token is cancelled. Only then does it start the CheckEventsRoutine task. The restore path further down returns early when _loadServerInfoThread is null or still alive. Nothing ever assigns that field, so the early return always fires and a late client never gets its windows back. The existing comment there even says so. The cheapest fix that leaves that guard as it is: run LoadServerRoutine on a real Thread stored in _loadServerInfoThread, then Join it at once. Join keeps the current ordering, so events still start only after the load. Once it returns, the thread exists and is no longer alive, so the restore goes ahead. While the thread is still running, the load presumably restores the windows itself once the client connects; that needs a check. I capture _serverCheckTcs in a local so the lambda cannot pick up a later reassignment of the field.

Alongside this, the host role should also start the client check, so a host's client stays connected. A test should have the process act as the client of the driver host. After a Restore, it should check that a DisconnectCommand for 127.0.0.1 and then ApplyPolyscreenSettingsCommand with SplSrcFilePath arrive on the pipe.